When a worksheet's customer is identified by a short code, the header's CustomerShortCode stays empty, so the worksheet is never linked to its customer. The short code should be copied into the header whenever the customer element carries one.

The header mapping sets CustomerShortCode only when worksheet.Customer is non-null, its Item is non-empty, and ItemElementName equals ItemChoiceType.Item. That last test looks wrong. Customer is a choice element, and ItemElementName says which alternative filled the Item string. Comparing it with a generic "Item" member probably never matches a real short-code customer, so the code is silently skipped. The fix is to test for ItemChoiceType.ShortCode, which likely means the enum has to gain or be renamed to that member. That change lives in the schema-generated types in other files, and I still need to check them and any other callers that compare against ItemChoiceType.Item.

Other choice alternatives must still leave CustomerShortCode unset, so I should not just drop the element-name check. A null customer and an empty Item stay guarded as before. Tests should cover three cases: a ShortCode customer fills the field, another choice leaves it null, and an empty value leaves it null.